The enum members used across the client are named inconsistently: some are English (SourceFolder.Out, In, Arm; RequestKind.TransmitDocumentRequest and the like), some are transliterated or ad-hoc Russian, and none says which protocol request code it stands for. Operators and support staff talk in terms of folder names like "Исходящие" and numbered request kinds such as 200, 220, 400 and 430. We want every place that uses these enums, starting with the request-history window, to use names that match that vocabulary. Nothing the user sees or gets should change.

This window is opened for a receipt from one of three source folders. The constructor builds the displayed registration number: outgoing documents keep `sourceRegNum` as is, and every other folder gets the "(исх.) " prefix. The loader then fills the request list. For outgoing and incoming folders it calls `UserRequestRepository.GetByRecieptIdExOut` or `GetByRecieptIdExIn`. For the receipts-from-failed-documents folder it runs an `AsNoTracking` query over `UserRequests` for two request kinds whose `MelviliaDocumentId` equals the receipt id, then keeps a request only when a matching In_Receipts row with the same `PackageId` exists. A switch over `RequestTYPE` then formats the msg/doc/parent cells for four request kinds.

The need is not a bug in this logic. The enum members are being renamed project-wide so that each one carries its meaning in the team's terms. `SourceFolder` becomes Исходящие, Входящие and ВходящиеСбКвит. `RequestKind` members get a numeric protocol code plus a Russian description. The other view models are moving the same way: `CheckinOperationType`, `IncomingDocumentStatus`, `RepeatTypeKind`, `RequestDataTypeKind` and `SentStatusKind` all get descriptive Russian names. Once the enum definitions change, this file stops compiling until its references follow, so the work here is mechanical but has to be exact.

The mapping is what I have to get right. TransmitDocumentRequest maps to `_200_создание_пакета_с_квитанцией`, and TransmitAcknowledgementTicket to `_220_отправка_квитанции_на_обработку_в_маршрутизатор`. TransmitDocumentRequestResult maps to `_400_запрос_списка_пакетов_с_ответом_по_одному_элементу`, and TransmitMessageDeliveryConfirmation to `_430_подтверждение_получения_одного_пакета`. The 400 member also replaces what another view model called `RequestType.RequestInbox_InReceiverModel`, which fits. Out, In and Arm map to Исходящие, Входящие and ВходящиеСбКвит. I should rename members in place instead of adding aliases or obsolete shims. Aliases would leave two names for one value, which defeats the point. A blind text replace is risky too, because the same English words appear in other enums with different targets.

The main edge case is persistence. `RequestTYPE` is stored in the database and filtered inside the EF query, so the renamed members have to keep their underlying numeric values. I still need to check the enum definitions for that, and for any place that serializes enum names as strings. Nothing should parse `ToString()` output of these enums for stored or exported data, and the unloaders that take `SourceFolder` need a look for that. The comments in this file name the folders by their old identifiers, so I'll update them to the new names to keep them accurate.

Every other reference to these members elsewhere in the solution has to follow, including repository methods, unloaders such as `RequestUnloader.UnloadReceiptsCustom`, and any XAML converters or bindings that refer to members by name. The compiler catches the C# references but not the string-based ones in XAML.

A test should pin down that behaviour is unchanged. An outgoing source keeps the bare registration number, and the other folders get "(исх.) " in front. The ВходящиеСбКвит branch should still select only the 400 and 430 kinds with the In_Receipts package match. The cell text for each of the four kinds should stay the same, including the two-line "packageId: …\r\nconfirmId: …" value for 400. A check that each renamed enum keeps its integer values would guard the database side.